The procedure wrappers in the ProjectCostDictionary assembly build table arguments by calling ToArgument on each table wrapper. Table arguments should instead be built through one shared conversion, so every wrapper passes table buffers to Dexterity procedures in the same way. The root dictionary lookups should also read consistently across the wrappers.

Right now the zRMRemovePCTransactions wrapper builds its single inout argument with RmSalesWork.ToArgument(). The table wrapper's ToArgument just forwards to WrappedTable.ToArgument(). The sibling wrappers do the same: zRMRemovePCTransactionsX, the SOP distribution trigger procedures, and the zCreateSOPTransactions functions. I want table-to-argument conversion to go through one static entry point, Table.ToArgument(table). That way the conversion lives in one place and does not depend on each table class's instance method. To keep the behaviour the same, the table wrappers' own ToArgument will delegate to Table.ToArgument(this).

While I'm in these wrappers I'll also drop the redundant this. and base. qualifiers on root in the WrappedScript and WrappedTable getters. The name-based lookups do not change. Other wrappers probably need the same edit, so I'll search for the remaining .ToArgument() calls on tables. Not the non-table ones like InMcDef, though. A test should check that invoking zRMRemovePCTransactions still passes the RmSalesWork buffer inout.